The E0700I01 report's forms tree joins a card's main table to read its FORM_TYPE. It joins FE0505D_MAIN, which belongs to another form, so the tree does not show the appendix's own data. It should read from the appendix 7 detail table, FE0701D_MAIN. The test that builds the tables for this report has to build that table as well.

The query in the data layer that builds the forms tree selects from FORM, left-joins CARD on the form code, and then left-joins a main table on CARDCODE to pick up per-card fields such as FORM_TYPE. That main table is FE0505D_MAIN, which does not belong to the E0700 family. So the join probably finds nothing, or the wrong rows, for these cards, and FORM_TYPE comes back null. I am switching the join to FE0701D_MAIN, the appendix's own detail table. Keeping FE0505D and filtering it some other way would not help, because that table does not hold this form's data.

The test setup creates the report's tables the way the form updates would: FE0700I01_MAIN, FE0700I01_TAB1 and the joined main table. It must create FE0701D_MAIN, with a CARDCODE that cascades on CARD delete and a FORM_TYPE integer column. Otherwise the left join hits a missing relation on a fresh database. The test should then pin down that the tree resolves against FE0701D_MAIN.